The base type that every identified entity in the model namespace shares, the one that carries `Id`, has an unreadable name. Every place that reads an entity's Id has to cast through it. In this thought-display class, that includes `Update` and `IsSameThought`, and the same casts appear across many other files and in an `IdentifiedItem` using-alias. The name says nothing about what the type is, which makes these comparisons hard to read and review. The base type should be known as `EntityBase`, and every reference to it, here and elsewhere, should use that name. Behaviour must not change.

In this class, `Update` compares the stored `Thought` with the incoming `thought` by casting both to the shared base type and reading `Id`. If the Ids differ, it calls `SetThought` and clears `DisplayName`. When an `ownerView` is present, it looks up the display name by the incoming thought's Id, falling back to a property on `Thought`, and counts links by the stored Thought's Id. `IsSameThought` null-checks `other` and then compares the two Ids through the same cast. Each of these casts names the base type by its current unreadable identifier. That is the whole problem: the logic is fine, but a reader cannot tell what type the Id is being read from.

The renamed base type is `EntityBase`, so I only change the type name inside each cast. I keep the explicit casts rather than dropping them. They may be there to reach an `Id` that the thought type hides or does not expose directly, and removing them could quietly pick a different member. I also keep the `(object)other != null` check exactly as it is. It avoids any overloaded equality operator, and changing it is outside this task. The mix of `thought` and `Thought` in the two lookups stays as it is. Aligning them would be a behaviour change, not a rename.

Other files need the same update. Those include the `IdentifiedItem` alias, the ownership check in the drawing code, the attachment panel, the link-target construction and the calendar preview. Any remaining reference to the old name breaks the build, so I will search the whole solution for it, including fully qualified `WelreLio.` forms. Anything that refers to the type by string, such as serialization or reflection, still needs a look. A test should show that `IsSameThought` and the Id check in `Update` still treat two distinct instances with the same Id as the same thought, and instances with different Ids as different.